In the attic pillar puzzle, clicking a pillar a second time quickly can leave its delayed reset still pending after the winning combination is reached. The pending reset can then run after the solution has fired, disturbing the solved state. Once the puzzle is solved, nothing from earlier clicks should change it any further.

Update checks for the winning set of icons being shown while stolb is 0. When that holds, it disables Hole2Col, increments stolb to 1, disables all six pillar colliders, plays the worm animation and sets WormScreamer. The doc comment argues that the solution fires only once because no further Wait can start. That covers new clicks. It does not cover a Wait started by a quick second click that is still waiting when this branch runs. That coroutine probably resets stolb or flips an icon when it resumes, which could undo the solved state or trigger the solution again.

My fix is to stop the coroutines by name, Wait and Wait2 through Wait6, inside the solution branch before the colliders go off. Guarding every Wait body with a solved flag would also work, but it spreads the check across six coroutines. Stopping them at the point of solution keeps the logic in one place. This matches how the safe screen stops its pending Time3. I still need to confirm that each Wait is started by its string name, because StopCoroutine(string) only stops coroutines that were started that way. I will also update the comment. A test should double-click a pillar just before the winning icon appears, then check that stolb stays 1 and the worm sequence plays once.